The Modulo_Avisos module does not compile cleanly: several files import namespaces that probably do not resolve, or that nothing uses. It needs to build so the host can start a session and the module's tests can run against it.

This file opens with a long block of using directives. Four of them, PGNucleo.Controles_PGDataGridView, PGNucleo.Ventanas_Atributos, BD.Servicios and Modulo_Avisos.Autenticaciones, probably either name namespaces that do not exist in the solution or bring in nothing the code refers to. Before deleting each one, I check that no type in the file depends on it. If any do, the right fix is to qualify those types, not to keep a using that does not resolve. The other imports stay as they are.

The same kind of cleanup is needed across the module. Several files carry similar stray imports. In a couple of places a class is imported as though it were a namespace, as with ObjetoPintable and FMonitorAsistencial, and those need a using static instead. The module has to build before the host test can run, and that test should confirm that signing in as "laura" gives IDTrabajador 2001.